When player two wins a round under RedrawLoss, player one's most recently chased card goes back to player one's hand in the UI and in the sorted hand, but it stays in the logic play area. The same card can then be counted twice, in the hand and in the logic play area. The card should leave the logic play area as well, so the logic state matches what the player sees.

Right now, when RedrawLoss is on and the winner is Player2, the code finds the UI card in UIPlayArea whose NumberCard equals Player1.RecentChase. It removes that card from UIPlayArea, adds it to UIHand and puts its data back into Player1.SortedHand. State.PlayArea is never changed. So the logic stack still holds the chased card while the UI says it is back in the hand, and whatever later reads State.PlayArea probably still sees it. That is a duplicate, and it needs fixing.

A Stack has no way to remove an item from the middle, so I'll copy State.PlayArea to a list, remove Player1.RecentChase from the list, and rebuild the stack. The list comes out top first, so I have to push it back in reverse or the order flips. The MindKing fix for the same ordering trap does it the same way. List.Remove takes only the first match, which is correct here if the chased card is in the stack once. A test should check that after the round State.PlayArea no longer holds the chased card and that the other cards keep their order.